Every place that runs a parameterised statement against the database repeats the same block: build an ADO command, append a typed parameter for each placeholder, then execute. The filter rename is one such place. I want one shared way to run a "?"-parameterised statement, so callers stop duplicating this setup.

The filter update builds a `CommandClass` by hand. It appends three explicitly typed parameters: two `adVarWChar` and one `adInteger`. Then it calls `Execute` with an out count it never reads. The task-date update, the calendar insert and the workhour delete each follow the same pattern. I'll add a `params object[]` helper on `SharedUtility`, called `ExecuteCommand`. It appends each value in order as an unnamed `adVariant` input parameter and returns the recordset. With that, each call site shrinks to one line: the SQL plus its values.

Using `adVariant` drops the per-column types and, in the calendar insert, the explicit size set from `name.Length`. I'm relying on the provider to infer types from the boxed values. That probably holds for strings, ints and doubles, but dates and nulls read through `get_NamedValue` still need a check. Parameter order must match the placeholders exactly. A test should confirm that renaming a filter updates both name and condition on the matching `filter_id` row only.